The location settings section in the point-of-sale configuration crashes in several ways when data is incomplete. Opening a location that was just created and has no country yet throws a null reference. Leaving the currency area with no principal or secondary currency selected throws, and so does checking whether the data is correct. As a result the user cannot work with a new location. The wanted behaviour: a missing country shows as blank, empty currency selections never crash, and a save is refused rather than failing while either currency is still unselected.

The section currently assumes every piece of data is present. CargarInformacionLocacion reads locacion.zon_pais.pas_nombre_nbr directly, so a freshly created location row with no country throws before anything is shown. ValidarTipoCambio guards its exchange-rate lookup on the principal currency only. Afterwards it casts both lookedtMonedaPrincipal.EditValue and lookedtMonedaSecundaria.EditValue to Guid to set monedasIguales, so either empty selection throws there. DatosCorrectos performs the same two casts purely to provoke an exception and otherwise always returns true. AsignarValoresEntidad casts every lookup, including the secondary currency.

For the country label I show an empty string when zon_pais is null and keep the name otherwise. In ValidarTipoCambio the rate check needs both currencies, so I widen its guard to require both EditValues to be non-null. For the equality flag I stop casting. I set monedasIguales only when the principal is non-null and Equals(principal, secondary) holds, so an empty selection never counts as equal. The flag is still recomputed on every leave. I could wrap the casts in try/catch, but that hides the state instead of describing it.

DatosCorrectos becomes the real gate: it returns false when either currency is unselected, instead of throwing. This is what lets the rest be lenient. In AsignarValoresEntidad I only copy the secondary currency when it has a value, so an empty lookup keeps whatever the entity already stores. I'm deliberately not changing the principal, tax (lookedtIV) or tax-info (lookedtInfoTributaria) casts there. They still throw if empty, and the comment should say so. Whether callers always check DatosCorrectos before calling AsignarValoresEntidad still needs a look. If they do, the principal cast is already protected by the refusal.

Edge cases: the secondary selected but the principal empty makes Equals false even without the explicit null check. Both empty also gives false rather than "equal". The swapped-direction rate behaviour in ValidarTipoCambio stays as it is. The comments describing the old throwing behaviour need rewriting so they match.

Tests should pin down several things. A location with null zon_pais loads with a blank country label. Leaving the currency section with either lookup empty does not throw and leaves monedasIguales false. DatosCorrectos returns false for each empty-currency combination and true when both are set. AsignarValoresEntidad with an empty secondary keeps the previous lcl_moneda_secundaria_idt. Identical non-null currencies still set monedasIguales.